Two sample-parsing methods in the Comtrade reader build a SampleDataUnit, store it in a misspelled temporary named `smapleDataUnit`, and then return that variable. The misspelled, single-use local adds noise and invites copy-paste of the typo. The methods should return the constructed unit directly, with behaviour unchanged.

Both methods gather `analogValues` and `statusValues`. One fills the status list by adding `statusData` in a loop. The other steps `index` by 2 as it parses. Each then creates a SampleDataUnit with an object initializer setting Index, TimeStamp, AnalogValues and StatusValues. The result goes into `smapleDataUnit`, which is returned straight away and used nowhere else. The variable does nothing, and its name is a typo. Renaming it would fix the spelling but keep a pointless temporary. Returning the initializer expression directly removes both, and the initializer's property assignments stay exactly as they are.

This is purely a readability cleanup with no change in behaviour. No edge cases shift, because the same object with the same fields is returned. I still want to check whether the same misspelled pattern appears in other parsing methods or files, so the cleanup is consistent. Existing parsing tests should keep passing. A test that checks Index, TimeStamp and both value lists on a parsed sample would confirm nothing moved.